Serializing an object with a ulong field or property through the IL-generated JSON writer fails or writes wrong output. The generated code treats the ulong value as a string before handing it to the writer's ulong overload. This needs fixing so that ulong members are written as proper numbers, the same way other primitive types such as float, Guid and int already are.

The dispatch on the member type emits a call to the writer's Value(0UL) overload when the type is ulong. The argument passed, though, is value.ToTyped<string>() rather than value.ToTyped<ulong>(). Every neighbouring branch matches the typed view to its overload: float goes with Value(0F), char with Value(' ', null), Guid with Value(new Guid()). Only the ulong branch breaks this. It looks like a copy-paste slip from the string branch two above it. The emitted IL would then present a string-typed value to a method expecting a ulong. Depending on how ToTyped and CallInstanceVoid check types, that either throws while the method is being generated or produces unverifiable IL that fails at runtime.

The fix is to use ToTyped<ulong>() so the argument matches the overload. I'm not routing ulong through ConvertToLong and Value(0L) like int and byte do, because values above long.MaxValue would overflow. A dedicated ulong overload exists for exactly that reason. A test should serialize a type with a ulong member and check the numeric output. It should include 0 and ulong.MaxValue, so the full unsigned range is written correctly and not as a negative long or a quoted string.